Several popup and effect scripts are full of noise that makes them hard to read and maintain. The after-image popup still depends on the UnityScript.Lang runtime array type just to allocate three fixed-size buffers. It also wraps calls in redundant casts to Material, Texture, float and int on values that already have those types. The behaviour is correct, but the clutter hides the actual logic and keeps a dependency on a legacy scripting runtime. The wanted outcome is plain, idiomatic C# that behaves exactly as it does today: same trail timing, same fade and same drawing.

Today `Start` gets the additive material and the texture from `CommonObject` and casts them with `as` to Material and Texture. It then builds `prev_pos`, `prev_uv` and `prev_color` by constructing a `UnityScript.Lang.Array` of `prev_max` elements, converting it with `ToBuiltin` and casting the result back to a typed array. After that it sets every colour's alpha to zero so nothing draws before the first capture. `OnGUI` draws each slot whose alpha is positive. `Update` counts `prev_sec` down and snapshots the owner's rect into a ring buffer every 0.15 s. It also fades every slot by 0.1 per frame.

The problem is readability and the dependency, not behaviour. The UnityScript array round-trip does nothing that a plain `new Rect[prev_max]` or `new Color[prev_max]` would not do. The `as` casts look redundant, and the `(float)`, `(int)` and `(UnityEngine.Color)` casts are applied to fields and elements that already have those types.

I replace the three buffers with direct C# array allocations and drop the `using UnityScript.Lang`. I also remove the casts. The builtin array conversion likely left elements at their default values, and a new `Color` array also starts with alpha zero, so the explicit alpha-zero loop is redundant. I keep it, because the trail must stay invisible until the first capture. I am not tempted to swap the ring buffer for a List: the fixed `prev_max` size and modulo index are the design, and a List would only add allocation. Dropping the `as` casts on the `CommonObject` getters only compiles if they already return Material and Texture. The sibling scripts make the same removal, so that is probably the case, but I check the signatures before relying on it.

A few things have to stay exactly as they are: the 0.15 s capture interval, the 0.1 per-frame fade, the `a > 0` draw test and the `(prev_idx + 1) % prev_max` wrap. `prev_max` must still be positive, or the modulo fails. That is unchanged, since it was already required. The same tidy-up runs through the neighbouring popup and effect classes, and nothing else in this file needs the removed namespace. I still need to check that no other script relies on `UnityScript.Lang` being imported here; it probably doesn't, since each file brings in its own usings.

A test should pin down that after `Start` all `prev_max` slots exist with zero alpha and that no draw call happens. It should also check that with the owner in use, a snapshot lands in the next ring slot roughly every 0.15 s and wraps after `prev_max` entries. Finally, each slot's alpha should fall by 0.1 per `Update` and stop being drawn once it is no longer positive.